Connecting gynecology data to the form can fail when the cervix (szyjka) list holds exactly one entry, so the form likely can't open for such records. Any number of cervix entries, including none or one, should connect cleanly and leave Page3.Szyjka's data set.

In ConnectData, right after SzyjkaSelector is connected to the SZYJKI_MACICY DataList, there is a guarded read. If Count is greater than 0, it indexes element [1] and discards the result. The guard only excludes an empty list. With a single entry, [1] is probably past the end and throws before this.Page3.Szyjka.data is assigned and before the other selectors are connected. The read has no purpose, since the selector binding is already done. So I'm dropping it rather than changing the index to [0] or tightening the guard to Count > 1. I'm also trimming the comment's claim that the cervix list is empty once its only entry was removed, because nothing here relies on that.

While in this method, I'm removing the redundant parentheses around the ZMIANY_W_JAMIE_KEY lookup. That fits the cast and parenthesis cleanup going on in related files, and it doesn't change behaviour.

A test should call ConnectData with a data module whose cervix list has zero, one and two entries. It should check that none of them throws, that Page3.Szyjka.data is the passed module, and that the later selectors still get connected.